When a camera drops an RTSP connection, the client never forgets that session. If I try to open the same camera profile again afterwards, the open request is silently ignored because a session for that address, port and profile still appears to exist. Users are left with no stream until the process restarts. A dropped connection should free the profile so that a later open reconnects and delivers events again.

Right now RtspClientSession.OnDisConnected only tears down getParamTimer. If the timer exists, it disposes it with an AutoResetEvent and waits up to 5 seconds for any running callback to finish. Then it returns, and the owning manager is never told. The manager's open path calls GetSession for the IP, port 554 and profile, and returns early if that finds anything. So a stale session blocks every reopen. The manager already has an OnDisConnected(BaseSession) method, but nothing calls it from the session side. That method also deletes by nVideoUID even though DeleteSession works by media id. Its own comment admits this only matches when the two values happen to be equal.

I'll hand the session a disconnect callback through its constructor, stored next to D_OnEvent, and call it at the end of OnDisConnected. The early return on a null timer has to go, because the notification must fire whether or not the timer was ever created. The timer teardown stays ahead of the callback so no get-parameter callback runs after removal. On the manager side I'll pass its own OnDisConnected when constructing the session. I'll also change the removal to use nMediaID so the right entry is actually dropped. The constructor signature changes, so I should check for any other callers of RtspClientSession.

The test should open a profile and get an event, then stop the camera. It should wait until the camera reports zero open connections, restart the camera, open the same profile again and expect a fresh event. Before this fix, that second open returns early.